In the song-request limit check, the out variable for the user's request-tracker entry is named `v`, which says nothing about what it holds. Give it a descriptive name so the limit logic reads clearly. Behaviour must not change, including the parsed messages.

The check looks up the user's id in `SongRequestManager.RequestBot.RequestTracker`. Users with no entry get an empty string. If the entry's `numRequests` is below `limit`, they also get an empty string. Otherwise the method builds an anonymous object with `requests` and `requestLimit` and passes it to `DynamicText.Parse`. Which string key it uses depends on `LimitUserRequestsToSession`. The only problem is readability: `v` is opaque. I'll rename it to `tracker`, since the value is the tracker entry and the name matches the dictionary it comes from.

This is a local rename inside one `if` scope, so I need to update all three occurrences: the declaration, the comparison and the one read that builds the anonymous object. The property names `requests` and `requestLimit` stay unchanged, because the templates probably refer to them. The comparison stays strict less-than. No test should change its result. An existing test of the at-limit and over-limit messages, if there is one, should still pass unchanged.